Several face-tracking and configuration behaviours have no tests. Faces on different sides of the picture more than a second apart must count as different people, in either order. An unknown person whose report the recorder refuses should be tracked again and reported once the recorder accepts events. Removing a camera should end its detection thread. Reading the list of people while the web console adds and removes them must not throw. The camera helper also needs an absence timeout that can be set. These tests keep the behaviours from regressing quietly.

Today the Start helper always builds its ConfiguredCamera with an absence timeout of 1 second. Only the delay for unknown persons and whether a camera exists can be changed. That is too little for the cases I want to cover. If Ann is drawn and then the frame goes empty for 1.5 seconds, a one-second absence timeout ends her presence. An unknown face appearing afterwards would then be reported for that reason alone, not because the search window kept the two faces apart. So I add an optional absenceTimeout parameter that defaults to 1, pass it where the literal 1 was, and update the summary. Existing callers keep the same camera.

The first pair of tests covers the one-second search window from both sides. In the known-first case I start with an unknown delay of 1000 and an absence timeout of 10. I show Ann on the left and wait for her "Person:Ann" event. Then I show an empty frame, sleep 1500 ms, and show Bob on the right, expecting exactly one "Unknown person" event. In the unknown-first case I use a 4000 ms delay so Bob is still pending when Ann appears on the left 1.5 seconds later. I expect Ann's event, and Bob's unknown report must still arrive rather than being dropped because a known face turned up.

The report-failure test needs the recorder to refuse events without a mock. Creating a directory where the events log file would go, under the test root in "localhost", should make writing the log fail. I need to check that this path really is where the recorder writes. With the directory in place I show Bob, record the id of the first detected subject, and spin for up to 10 seconds until a subject with a different id shows up. That means the failed person was dropped and tracked anew. I delete the directory before asserting, so the recorder can accept events again and a failure does not leave the obstruction behind. Then I wait for the single "Unknown person" event.

For camera removal I must reach the detection thread, and I know of no public accessor for it. I read a field named _detectionThread by reflection, which needs the System.Reflection import. I take the frame processor from the active camera and run the test as a theory over both the basic and the advanced manager. Both processor types probably hold their thread in a field of that name, and I still need to confirm it, since the lookup returns null otherwise. After RemoveCamera, Join with a 5-second limit must succeed.

The people-listing test mimics a camera connecting while the web console edits people. One thread adds and removes the same KnownSubject 100 times. The main thread reads KnownSubjects in a loop until the writer finishes or an InvalidOperationException appears. That is the exception an enumeration of a changing collection throws. Keeping only that type from what Record.Exception catches keeps the assertion focused. I join the writer and save the configuration so the stored state stays consistent for later tests, then assert that no error occurred.

Timing is the main weakness here. The 1500 ms sleeps only need to exceed the one-second window, and the waits and spin limits leave room on a slow machine. A pass on the concurrency test does not prove the code is correct, but a failure shows for certain that it is not.